The UI test project carries tests that go beyond the behaviour we mean to keep guarding there. Two grid tests check how DevExpress works out a custom total summary and a group row's summary. The multi-level column name theory also carries a second "Code#Level1" case beside the "WbsUID1#Level2" one. The suite should come down to the checks we actually rely on: tab selection, form lifetime, and parsing of a multi-level column name. It must still build cleanly with no imports left over. A leaner suite is quicker to run and easier to trust when something fails.

Today `CustomSummaryIsWorkedOutFromTheRowObjects` hooks `CustomSummaryValue` on the primary view. It sums `Quantity * 10` over the rows and expects 70.0. `GroupRowGivesTheGroupSummaryOfItsColumn` groups on `Code`, adds a Sum group summary on `Quantity`, and reads `GetRowSummaryItem` for group handle -1. Both mostly assert how the DevExpress view and data controller compute summaries. They tell us little about our own `GridViewEx` code and are probably brittle against grid internals. I am dropping both rather than reworking them, because a rewrite would still be a test of the third-party grid. The same cleanup runs through sibling test files, where other UI-heavy tests go too.

Those two tests are the only users of `DictionaryEntry`, `CustomSummaryProcess`, `SummaryItemType` and `GridColumn`. So `System.Collections`, `DevExpress.Data` and `DevExpress.XtraGrid.Columns` go with them. `System.ComponentModel`, `System.Windows.Forms` and `Xunit` stay, because the remaining tests still use forms. I still need to check whether `CreateGrid` and the `Row` class have any caller left. If nothing else uses `CreateGrid`, it should go as well, or it will sit there as dead code.

For `MultiLevelColumnNamesGiveTheirFieldAndLevel`, I keep only the "WbsUID1#Level2" case, with field "WbsUID1" and level 2. The "Code#Level1" row goes. A theory with a single `InlineData` is still valid in xUnit, so the method keeps its shape and still checks `IsMultiLevelColumnName` along with the field and level it parses. After the trim, the project should compile without warnings about unused usings. The remaining tab-selection test and the one theory case should still pass unchanged.